When a cipher scan yields fragment rewards, the scanner UI never shows the fragment and the music jukebox never learns of it. The cipher scan sound is also unreliable. All three go out as generic events that may reach no listener. Found fragments should show on the scanner, unlock on the jukebox, and play the correct found or empty sound.

Right now ScanInfo broadcasts EVENT.FragmentFound and EVENT.FragmentScanned for each reward, and EVENT.CipherScanned with whether any reward came back. It relies on something having subscribed through EventSystem.current. If no listener is registered, or EventSystem.current is the wrong object, the scanner and music manager never hear about the fragment. That indirection also hides who is meant to react. The receivers are already known. I'll call GameUI._instance.Scanner.FragmentFound and MusicManager.instance.ScannedFragment per reward, and AudioManager.instance.PlayCipherScan(rewards.Count > 0) once. This matches how MOLEActionInfo will call the scanner's dig variant directly.

Other work goes with it. The FragmentFound, FragmentScanned and CipherScanned entries come out of the EVENT enum, so any remaining subscribers to those events have to be found and removed. The scanner, music manager and audio manager each need the matching method. The cipher sound must still pick found or empty from the same rewards.Count > 0 check that the return value uses. A test should run a ScanAction against an asteroid holding one fragment reward. It should assert the ID lands in both the scanner's found list and the music manager's scanned set.